Several local variables in the main menu panel have vague or misleading names that make the code hard to follow. In UpdateBegunPlayInfo and UpdateRewardADS the total begun-play count is called "nums". The random-weapon preference is held in "val1". In the arena display, the stored best score is called "KillCount", with a flag "isKill". The names should say what the values are, and there must be no change in behaviour. This is part of a wider naming cleanup across the game scripts, so that readers do not have to trace each value back to its PlayerPrefs key.

Right now UpdateBegunPlayInfo reads Singleton<PlayerPrefsManager>.Instance.TotalBegunPlayCount into a local named nums. It compares that against thresholds of 1, 3 and 5. At those thresholds it shows PanelMoney and the skin button, then the random-weapon toggle, then the rating button. UpdateRewardADS reads the same value under the same name and gates the gem reward button at 3. The toggle state comes from GetKeyVal("UsedRndWeapon", -1) and is stored in val1, which says nothing about it. The arena block reads the key CurrArenaName + "_BestScore" into KillCount and derives isKill from it. That name is wrong. The key is a best score, and the same value goes to GetGameStar and into BestScore.text. A reader could easily think a kill tally is being turned into stars.

I'll rename by meaning. nums becomes begunPlayCount in both methods so the two read alike. val1 becomes rndWeaponOn, because the code only checks whether it is 0 or greater to set UsedRndWeapon.isOn. KillCount and isKill become bestScore and hasBestScore, to match the key and the BestScore label. I'm keeping every expression as it is, including the redundant ternary around the toggle and the pointless reassignment of key. Tidying those would mix a behaviour-adjacent edit into a rename, and this change is only about names. mapName and starNum already read fine, so they stay.

Each rename is a method-local variable, so nothing outside these methods can refer to them. What I do need to check is that every use inside each scope is updated. The best-score value is used three times: the comparison, the text assignment and the GetGameStar call. Missing one would either fail to compile or, worse, pick up some other identifier with the same name. The same cleanup is happening in the game mode code, which reads the same "UsedRndWeapon" key. Naming it along the lines of rndWeaponOn there too keeps the two places recognisably linked.

There is no behaviour to test beyond what already exists. A useful check is that the project compiles. After that, the menu should still reveal the money panel, skin button, random-weapon toggle and rating button at the same play counts. The toggle should reflect the stored preference, and the best score and stars for an arena should show as before.